The three-way dialog result type has two names for each of its first two buttons: one plain and one with a "Result" suffix. Callers compare against either, which is confusing and risks a choice being missed. We want one name per button, and the feed-reassignment prompt should still act correctly.

When a switch leg's feed changes, this code asks whether to apply the change to every module in the device or only to the current one. It compares the dialog outcome against TriStateDialogResult.Button1Result and Button2Result. Button1Result calls UpdateFeedForAllSWLCAssignedToDevice(newValue). Button2Result keeps the change on the current switch leg. The enum gives these two suffixed members the values 6 and 7. The dialog service probably returns the plain Button1 and Button2 members, which I still need to confirm. If it does, the suffixed comparisons are at best redundant and at worst never match. I'm removing the suffixed members so there is only one spelling, and switching these comparisons to Button1 and Button2.

Removing the members breaks every caller that still uses them, so I need to search the solution and update each one. I also need to check for any place that stores or casts the raw numbers 6 or 7. A test should confirm three things. Picking the first button updates every switch-leg control in the device. Picking the second changes only the current module. Cancel leaves the feed unchanged.